When a folder is downloaded, each item inside it should be judged downloadable by the parent folder's type, not by its own type. Today the private check ignores the folder type it is given and tests only the item's own FolderType, so files inside an ordinary folder are wrongly refused or allowed.

The private IsDownloadble(bool isAdmin, FolderType checkFolderType) takes a folder type to test, but its first check compares this.FolderType with FolderType.NormalFolderOrFile and never reads checkFolderType. The argument is dead. Whatever the caller passes, be it the item's own type for a top-level item or the parent's type for a nested one, only the item's own type matters. A file whose FileType is "2" inside a folder of FolderType "9" is therefore judged on its own type, when it should take its parent's type. The fix is to test checkFolderType there. I leave the callers alone, because they already choose which type to pass, and I replace the stale comment.

I'll add a test that builds a DownloadFolderItem with FolderType "9" holding a file with FileType "2". It should assert that IsDownloadble(false, parent) is true and that IsDownloadble(false) with no parent is false. That pins both paths: the parent's type wins inside a folder, and the item's own type still decides at top level. Those assertions hold only if "9" maps to NormalFolderOrFile and "2" does not, which I still need to confirm in the type mapping. I also want to check that the public overloads really pass the parent's FolderType when a parent is given.